The Check_01_05 header check passes whenever the header has any w:jc alignment node, even if it is centered or left-aligned. The requirement is right alignment (頁首應以「靠右對齊」…), so headers with any other alignment should be flagged instead of wrongly passing.

Right now the check calls TORSALIONodeHelper.SearchHeaderNode("w:jc") and only tests whether the node is null. A header justified center or left has a w:jc node too, so it goes on as if it were correct. The error message it adds, though, is explicitly about right alignment. So the presence test is too weak: the alignment value is what matters. I want to read the w:val attribute from the found node using jcode.attributes.Find with jcode.ByAttrName("w:val"). I then accept it only when the value is "right" or "end", since Word can write either for right alignment depending on version.

If the node is missing, or it has no w:val, or the value is anything else, the same ResultInfo is added and the method returns early. The early-return behaviour and message stay unchanged. I should update the comment to match. Tests should cover no w:jc, w:jc with val "center", with "right", with "end", and a w:jc without a w:val attribute.